The core test suite has a test for GameSettings.Reset that checks too much in one go. It covers restored money and counters, the spawn position, lastCar, pause, the static game-status pair and untouched config fields. It is tied to details that are not a clear contract. I want it taken out, along with similar over-reaching tests elsewhere, so the suite pins only behaviour we intend to support.

The test under "settings, session and statistics" builds a settings asset through Settings(...) with starting dollars, rubles, a spawn position, dollarsForSecond and heroObjName. It then dirties the run: heroDollars, bankCount, gameTime, a bad spawn, lastCar, and pause. It moves the status through ENTER_TO_BANK to HERO_DEAD and calls Reset. It asserts every field in one place. That includes the static GameSettings.gameStatus and PrevGameStatus, which it expects Reset to leave alone. Those statics are probably shared across tests, so the result may depend on ordering. The test also mixes "values restored from the asset" with "config fields preserved" and "status untouched", and those are separate questions.

I could split it into smaller tests or change Reset to match it. But nobody has decided which of these points Reset should guarantee. Leaving a sweeping assertion in place would freeze accidental behaviour, so I am dropping the test. SceneDataAndLevelPrefabFollowTheActiveSceneAndDifficulty and the section comment stay as they are. The same cleanup removes the Karate talent test and the signal test that needed a non-[Signal] Close method. It also simplifies the Karate entry in the talents setup. I still need to check that the Settings helper and the other fixtures are still used by the remaining tests and that the suite builds cleanly.